Several UI scripts save the results of `SetSprite` and `StartCoroutine` into locals such as `x`, `y`, `a` and `b` that are never read. These dead variables clutter the code and produce unused-variable noise. They should go, and on-screen behaviour must stay exactly the same.

In `GodGame`, `khung.SetSprite` is called with "god slot", "god0 dis" and "god0", and each `bool` result is stored in `x` or `y` and never read. Other scripts follow the same pattern. `CampaignGame` stores star results in `b`. `ItemUpgrade` stores sprite results in `x` and the `Coroutine` handles from `NextPage`, `PrePage` and `HoldPage` in `a` and `x`. None of these locals is used afterwards, so they only add noise and tempt readers into thinking something checks them.

I am dropping the assignments and keeping each call as a plain statement. Each sprite still gets set and each coroutine still starts with the same arguments. I considered acting on the `false` that `SetSprite` returns when a sprite name is missing, but nothing checks it today. Adding logging or fallbacks would change behaviour and belongs in its own change. Keeping the `Coroutine` handles only matters if something later needs to stop them, and nothing here does. A check should confirm the frames still show "god slot", "god0 dis", "god0", "sao" and the level backgrounds, and that drag paging still moves or snaps back the same way.